In the chat data class, two chat windows open at once interfere with each other's polling. One chat can skip its polling cycle just because another chat is busy. If a poll throws, the busy state is never cleared, and that chat stops receiving new messages for good. Also, messages addressed to the local user that are loaded as history stay unread. Each chat should poll on its own, recover after a failure, and mark the messages it loads for the local user as read.

Right now private_ThreadIntervalRunning is a static bool. Every chat instance shares one "running" guard, so one instance's poll makes every other instance return early from ThreadInterval. The check and the set are two separate unsynchronized steps, so two timer callbacks can both see false and run together. The reset to false sits at the end of the method with no protection, so an exception from the database work leaves the flag true forever and silences that chat. I'm making the flag an instance field and adding a per-instance lock object. Inside the lock I only test and set the flag, not the whole body, so a second callback returns at once instead of queuing up behind a slow query. The body goes inside try/finally, and the finally always clears the flag.

Separately, in the history-loading loop, when FK_UserTO matches the local user, the message is raised as "RemoteUser" with _OldMessage true. I'll call SetMessageRead with the row's ID there too, so it isn't shown as unread again. Probably I should check that SetMessageRead doesn't re-enter anything that depends on the interval flag. Tests should cover two instances polling independently, a thrown query followed by the next tick still polling, and incoming history rows being marked read.